The card training screen is hard to read because its code is littered with redundant casts: null checks on the bound card go through explicit UnityEngine.Object casts, a literal volume is written as (float)1, and arguments are boxed to object by hand before being passed on. Other scripts in the project have the same noise around instantiation. Please tidy these spots so the code reads naturally, without changing behaviour. Buying, the not-enough-currency popup, the trained-card event, the cost lookup and which panel is shown must all work exactly as they do now.

The training screen does several things that depend on whether a card is bound. OnBtnTrain plays a button sound and, when the screen is not closing and a card exists, either buys the upgrade or opens the not-enough-currency popup. OnDestroy sends OnCardTrained once if a card exists and mIsDirty is set. GetUpgradeCost reads the rarity's upgradeCost list only for a bound card. The panel logic shows stats only for a bound card that is not at the player level cap or the card level cap, is not a starter, and is not in flavour-text-only mode. Every one of these null checks casts both CardInfo.mCCard and null to UnityEngine.Object, and one of them is written as a negated equality.

None of these casts does anything, and they make each condition harder to read. Where the declared type of mCCard derives from UnityEngine.Object, writing mCCard != null already picks Unity's overloaded operator, so destroyed objects still count as null. The one risk is that the declared type is an interface or a plain object. In that case the cast is what selects Unity's operator, and dropping it would quietly turn the check into plain reference equality. I need to check the declaration of mCCard before I change anything. If it is an interface, I keep the cast on those checks.

The other cleanups carry no such risk. (float)1 and 1f are the same constant. The (object) casts on the popup config and on the card passed to Dispatch are implicit conversions the compiler already performs. I also rewrite the negated equality in the panel condition as a direct inequality, so it reads the same way as the other checks. I am not moving or merging the null checks into a helper. The point is to remove noise, not to restructure the screen.

Other scripts have the same pattern around Instantiate: an as GameObject in the health bar and a (GameObject) cast in the projectile pool. The generic Instantiate overload already returns the prefab's type, so those casts can go as well, provided the prefab fields are typed GameObject. That needs a check at each call site. I should also search for other UnityEngine.Object casts around null comparisons elsewhere, so the style ends up consistent.

This is a refactor, so tests should pin down behaviour that stays the same. With no card bound, pressing Train should play the sound, buy nothing, and still run the tutorial cleanup. A card that has been destroyed must still be treated as absent. With too little soft currency, the popup should open with the same shortfall. OnCardTrained should fire only when a card exists and mIsDirty is set. The panel choice should stay the same for maxed, starter and flavour-text-only cards.